The snap-in test that walks every page of the root Properties sheet only presses Apply on several pages without changing anything, so it proves little. It also asserts values that do not reflect what those pages actually write, never visits Proxy Settings, and leaves registry state and open forms behind for later tests. The SMS enrolment test compares the sent message byte for byte. I want these tests to exercise real edits, check the values the pages really store, clean up after themselves, and stop failing on formatting differences that do not matter.

Right now the properties walkthrough presses only "apply" on Rate Limiting, Two-Phase and RADIUS Attributes, then finishes with a bare "ok". Afterwards it checks that Limit0 under Software\GalteMex\Rate Limits is 10 and that the SMS-settings blob contains "Timeout|120". Nothing in the script edits either page, so those assertions only hold if the stored values already look that way. They do not show that the pages write anything. I want each page to do real work before its Apply.

On Rate Limiting I click AddButton and then apply. The new row should be written out, and I assert the triple Limit4, Time4 and Lockout4 as 10, 600 and 3600, reading them together with one Select over the three names. Index 4 is probably where an added row lands after the existing entries. I'll need to confirm that against the page's code, together with where those three numbers come from. Because this writes to the machine's registry, I delete the Rate Limits subkey tree right after the check, passing false so a missing key is not an error. Later runs then start from the same state.

On Two-Phase I open namedPipeSettingsButton, confirm with btnOK, and apply. The assertion becomes "DestPhoneADSource|[mobile]", which is probably what that round trip writes into SMS-settings. I need to check that against the form before relying on it.

Proxy Settings was never opened. I add it as the last page, but I close the sheet with "ok" rather than applying there. Its Apply asks about restarting NPS from a worker thread, and the test driver cannot answer that prompt. Opening the page still checks that it loads, and a comment records why it stops short of Apply. I need to confirm that "ok" on that page does not go through the same restart path. The "apply refused" check stays as it is.

Open forms are a separate problem. If a test fails halfway, its property sheet or dialog stays open, because console.Shutdown does not dispose every Form. Code that picks forms out of Application.OpenForms, for example with Single, can then trip over leftovers from an earlier test. So Dispose should copy OpenForms to a list first, since disposing changes the collection, and dispose each form after shutdown and before configSet is disposed.

Two smaller changes. The SMS enrolment test compares the received body against one exact "<sms><to>…</to><text>…</text></sms>" string. Any harmless difference, such as an XML declaration, whitespace or escaping in the URL, would fail it. Parsing the body with XElement and checking the values of the "to" and "text" elements pins down what matters: the recipient number and "Your token: " followed by the URL read from txtURL. I also drop RemoveRoleWithNoRoleSelectedDoesNothing. It reaches past the Run script to clear the lstBxRoles selection directly, and it finds the sheet with a Single over open forms. I still need to check whether that behaviour is covered elsewhere.

The tests should pin down that adding a rate limit persists all three values for the new row, and that the named-pipe dialog changes SMS-settings. They should also show that every page, Proxy Settings included, opens and closes without an apply being refused, and that the registry key and forms are gone afterwards.